The website crawler only reads a flat sitemap. When a site publishes a sitemap index, the usual setup on larger sites and most CMSs, the crawler takes the child sitemap URLs as pages and never sees the real page URLs listed inside them. Sitemap discovery should follow an index to its child sitemaps and collect the pages they list, so those pages get crawled.

Right now ReadSitemapAsync downloads the sitemap, pulls out every loc entry with a regex, HTML-decodes it and returns that list. It does not check whether the document is a urlset or a sitemapindex. For an index, the locs point at other sitemaps, and the crawler ends up treating those XML files as pages. My plan is to keep the same regex extraction and then check for a sitemapindex root element. If there is none, I return the locations as before. If there is one, I fetch each child loc that parses as an absolute URI and combine the page URLs from all of them. The existing catch for HttpRequestException and TaskCanceledException stays in place around each fetch.

To avoid cycles and unbounded fan-out, I only follow one level. The recursive call passes followIndex false, so an index inside an index gets its locs returned as they are and is not walked again. That fits what a sitemap index is normally supposed to contain. The crawler test should pin this down: robots.txt points to an index whose single child lists /home, /from-sitemap and an off-site URL. The expected result is that /from-sitemap still gets crawled and the foreign host stays filtered out.